The save-point journey test (J3) covers making two new saves, saving over the current file with Continue, and quitting to the title. It does not cover the other way to overwrite: picking an existing file's item on the slots page and confirming the prompt. A regression there would go unnoticed. The test should also exercise that path and check that the chosen older file gets the new state without a new file appearing. The test also sleeps a full second between saves so the two file names differ, which slows it down more than needed.

Today the J3 test walks to the second level and adds money. It calls the NewSave helper, which walks up to the save point, presses Action, asserts a SaveMenu exists, presses any buttons passed in to reach Slots, then presses Action twice: once to open the slots page and once on its first item. It sleeps a second, adds money, and makes a second save with Down, because Continue now sits above Slots. It checks both files and their money values. Then it presses Action twice inline for Continue, confirms the prompt, and checks that the file list is unchanged and the second file holds 200. Finally it presses Down three times and Action to reach Quit.

The missing case is overwriting a specific, non-current file from the slots page. I want to save over the older file, files[0], while files[1] is the current one. That shows the slot item really targets its own file and not whatever CurrentSaveFile is. The sequence is Action to open the menu, Down to Slots, Action to open the page, Down past the new-save item to the first file's item, Action to select it, and Action to confirm the prompt. I am inferring the order of file items on the slots page from that sequence, and the assertion on files[0] settles it. If the list runs the other way, the test will fail loudly instead of passing by accident. After adding 50 more, files[0] should contain m_money 250, and the set of files must still equal the two names. I move the file-list equality check here because it then covers both the Continue and slot overwrites at once.

NewSave no longer fits. It hardcodes the two trailing Actions, so it can't express Continue, a file slot, or Quit. Instead of adding more specialised helpers, I replace it with one that walks up to the save point and presses whatever buttons are given. Each step then reads as the literal button path. Two short constants, Action and Down, keep those calls readable, and the one other use in the file switches to them too. I lose the helper's SaveMenu assertion. The prompt check on the Continue path and the file assertions after every save step still catch a menu that fails to open.

The fixed one-second sleep exists because file names carry a 14-digit timestamp to the second. Sleeping 1000 ms works but always costs a full second. Waiting in 20 ms steps until DateTime.Now.Second changes is enough. The first save happened at or before the current second, so once the second rolls over, the next save's name must differ. This only depends on the seconds field changing, not on minutes, so it behaves the same at a minute boundary. I need to confirm that the usings at the top of the file bring in System and System.Threading, since I'm dropping the full System.Threading qualifier on Thread and using DateTime bare.

The Quit step keeps its path of Action followed by three Downs and Action. That assumes the menu order with Continue shown is unchanged: Continue, Slots, then two more entries ending in Quit. The loop still steps up to 600 frames waiting for the title menu, and run.Exceptions must still be empty.

So the test should pin down that a new save creates a file only when the new-save item is chosen. It should show that Continue and a file's slot item each write their own file after confirmation, with the older file carrying the latest money. No extra file should appear from an overwrite, and Quit should return to the title. I'm renaming the test to match this broader scope and rewriting its comment to mention the slot overwrite.